Several local variables in the container window code are named for something they don't hold. The serial returned by the paperdoll's backpack drop target is called a world serial, even though it names a backpack container. The local player's mobile is called "moved" before anything has checked whether it moved. Rename both so the names say what they hold, with no change in behaviour.

In the drop handling on mouse-up, `worldSerial` holds the result of `PaperdollWindow.Instance.BackpackDropTarget(e.mousePosition)`. It is sent as `containerSerial` with `intoContainer = true`. It is a backpack, not a world target. The comment above describes a priority chain that ends at "the world", so anyone reading `worldSerial` could take this branch for the world drop. Calling it `packSerial` matches the value. In the update check that closes the split prompt, `moved` is the local player's `NetworkMobile`. Whether it moved is only decided afterwards by comparing `tile` with `_splitAnchorTile`, so `local` is the accurate name.

This is a rename only. Every use of each variable has to change together, and every condition stays as it is: the `!= 0` check, the `0u` fallback when not dragging or there is no paperdoll, the null check, and the tile comparison. The nearby renames in the health-bar code (`screen`, `identity`, `remainingFraction`) are the same kind of cleanup. No behaviour changes, so no new test is needed. Existing drag-to-backpack and split-prompt behaviour should still pass.